When "Obvetro 4.exe" is started with an argument that ends in a backslash, such as a folder path like C:\map\, the argument is passed on to PelraRel.exe wrongly. The quoted argument ends in a backslash, so that backslash escapes the closing quote. The game then sees one merged argument that swallows whatever follows, such as --systeemvak, and loses the trailing backslash. Folder paths must reach the game exactly as typed, each as its own argument, with the trailing backslashes intact. The existing handling of spaces and the removal of embedded quotes must keep working.

The stub builds PelraRel.exe's command line by wrapping each argument in double quotes after removing any quotes inside it. That handles spaces. It breaks on trailing backslashes, though. Under the usual Windows argument parsing, an odd-length run of backslashes just before a quote escapes that quote. So "C:\map\" turns into an unterminated argument that runs into the next one. The fix is to double any run of backslashes at the end of each argument before adding the closing quote. I'll use Regex.Replace with \\+$ replaced by the match twice. Backslashes in the middle of an argument are not followed by a quote, because embedded quotes are already removed, so they need no change. Doubling only the trailing run is enough. I'd rather not do full escaping of embedded quotes, because the stub deliberately drops them. The file will probably need a using for System.Text.RegularExpressions, which still needs a check.

On the test side, the test game currently joins its arguments with spaces, so a merged argument and two separate ones look the same. I'll change the separator to "|" so argument boundaries show up. The existing assertion compares a single-argument case, which the separator does not affect. Start hard-codes --systeemvak, so I'll give it an optional argumenten parameter that defaults to that value. The other callers then stay unchanged.

The new assertion passes "C:\map\\" --systeemvak to the stub. Under the standard parsing rules the stub receives C:\map\ as its first argument. The test expects the game to report C:\map\|--systeemvak, which shows the backslash survived and the two arguments stayed separate. I'll put it after the .pogingen checks, because it launches the stub again and will probably change those counters.